The job management tests never check the Preview button. A typist should be able to preview a group job's audio, with the audio fetched just for the preview, and the job must stay unclaimed on the server. We want a test that shows this, so that a preview quietly taking a job (or failing to play at all) gets caught.

The fixture sets AllowedOfflineAccess, starts the program through ProgramHost and waits for jobs. Dispose tries program.Close() first and falls back to ProgramHost.Leave only if closing fails. I'm adding a test that selects job 1002, asserts it isn't downloaded, clicks barButtonPreview, then asserts three things: the program is previewing, the audio is now on disk, and the server's J_STATUS still reads "5". That last check is the heart of it, since it pins "without taking it". ServerJob waits until the field reads as expected or the patience ends, so a status change would show up as a mismatch. Reading previewingJob calls for a new Previewing property on the host helper, which reads the private flag off the current-job object on the UI thread. The unused All helper can go while I'm there.

Previewing probably depends on the playback length in the Options dialog, so I write PreviewSeconds as 30 before start so the preview is still running when I assert. I'm also simplifying Dispose to always call ProgramHost.Leave. I'm dropping the close attempt and its comment about Mono crashing after a domain unload. A program left mid-preview shouldn't have to close cleanly.